The task type and its interface expose the temporary file list as "TempPathes", which is a misspelling of "paths". The misspelling leaks into the persistence layer and the tests, and it turns up next to other misspellings such as "Initalize" in the view models. Anyone reading or searching the code trips over it. The property and its backing field should be spelled correctly everywhere they are used. Behaviour must not change: temp files are still created, reused on restore, kept for saved tasks and deleted the same way.

The task class keeps a private list, _tempPathes, guarded by _lock. The constructor seeds it from Persistent.TempFileNames when the task is persistent. If the list is still empty, it adds a fresh ".part" path, and Start does the same. The download step takes the first entry. The conversion step reuses the second entry if there is one, or creates a temp path with the output's extension and appends it. DeleteTempFiles walks the list and then clears it. The public getter TempPathes returns a copy made under the lock, and the interface declares the same misspelled name. The only problem is the spelling, so this is a mechanical rename and involves no logic.

I rename both the field and the public property to TempPaths. The alternative would be to keep the old property name as an obsolete alias. I don't see the need: the name is declared on the task interface, which looks internal to the application. The persistence class copies it into TempFileNames, and the tests read it, so I can update every caller in one pass. I leave TempFileNames on the persistent side alone. It is already spelled correctly, and it probably matches whatever the saved-task format serialises, so renaming it could break loading of tasks saved earlier. The internal property name is not written to disk by name, as far as I can tell. That still needs a quick look at how the persistent object is serialised.

The other places to update are the interface declaration, the assignment in the persistence constructor that feeds restore and temp cleanup, and the test fixtures that call Task.TempPathes.Single() for the download, pause/resume and saved-temp-survives cases. While I'm fixing spelling, I also correct InitalizeOriginalLinks and InitalizeOutputFiles in the view model to Initialize. They are private, so only their call sites in the constructor change, and their order stays the same. After that, a project-wide search for "Pathes" and "Inital" should come up empty, including in any XAML bindings or reflection-based lookups, which the compiler would not catch.

There are no new edge cases, because the locking, the copy-on-read getter and the list order are untouched. The existing tests are the check: they must compile against the new name and still pass. They cover a single temp path for a fresh download, a partial file surviving pause and resume, and a saved task's temp file being kept while stray .part files are removed at start. No new test is needed beyond keeping these green.